The quick search treats wildcard characters in the user's text as LIKE pattern characters. Searching for "A_" matches any code that starts with "A" followed by any single character, instead of the literal "A_". Pattern characters typed into the quick search should match literally, the same way other LIKE searches made through the query manager already do.

Right now TextSearchSqlGenerator builds its parameter as "%" + text.Trim() + "%". It passes that as a parameter and ORs a LIKE condition over each quick search field. Because of this, any % or _ in the user's text keeps its wildcard meaning, so "A_" matches values like "A-2". The query manager already has GenerateLikeSentence, which probably escapes these characters the way the database expects. I'd rather reuse it than hand-roll escaping here. Doing it here would also mean an ESCAPE clause in each condition, and it could drift from what the manager does.

Engine.Environment.QueryManager may be null, for example in some setups without a configured manager. So I keep the old pattern as the fallback. The empty-text early return stays as it is. I still need to check that GenerateLikeSentence wraps the text in % on both sides and that it adds any ESCAPE clause the SQL needs. The test should show that quick search text "A_" returns no rows while the existing matches still work.